The builder for routine cells in the clock's routine list takes options that are hard to read. Two separate flags describe one behavior, and the padding, font and width names don't say what they control. Callers should be able to set these plainly without changing how the list looks or behaves.

Today the list in DisplayClockRoutinesView builds each cell with showTransition: false and forListOnly: true. It also passes cellPadding 12, messagePadding 6, messageBaseFontSize 15, messageMinimumFontSize 0, a cellWidthOverride of _responsiveRoutineCellWidth and a cellHorizontalAlignment of Left. The builder's signature is being reworked, so this call has to follow it. The two flags together mean "this cell sits in the list and does not open the full list", so I pass a single opensFullList: false. The others map directly: verticalPadding 12, verticalSpacing 6, routineTextSize 15, cellWidth and horizontalAlignment keep the same values. The minimum font size of 0 probably meant "never shrink". Before I drop it I need to confirm the reworked builder doesn't shrink the text by default.

Any other callers of the builder probably need the same update, and the full-list path needs a look to make sure its cells still transition. The cell's 0.95 opacity stays as it is. A test should check that a list cell keeps the same height, width, padding, spacing and text size and stays left-aligned. It should also check that activating the cell does not open the full list.